The background music fade loop in HnAudioControler uses a float counter named `i`, which reads like an integer index. It actually holds elapsed time in seconds. It should be renamed so readers can tell it measures time. Fade behaviour must stay exactly the same.

In the fade coroutine, `i` starts at 0. Each pass it grows by `changetime`, which is two `Time.fixedDeltaTime`, and it drives `Mathf.Lerp(start, end, i / timer)` on `bgMusicSource.volume`. The loop keeps going while `i <= timer`. So `i` is seconds of fade elapsed, not a step count. That is easy to misread, especially next to the comment about roughly 25 steps per second of fade. Renaming it to `elapsed` makes the ratio `elapsed / timer` read plainly as fade progress.

This is a pure rename inside the `timer > 0` block. The local doesn't leave the coroutine, so nothing else in the file needs to change. The condition, the increment, the Lerp clamping at the last step and the `WaitForSeconds(changetime)` yield all stay the same. No new test is needed. If there is an existing check, it should still see the volume reach `end` at the end of a fade in and a fade out.